Several test classes each carry their own private copy of the same lookup: query the saved cases by applicant name. In some classes it returns a single row, in others an array. The test helper class already runs that same query inline after saving a case. This duplication should be folded into one shared lookup that every test class uses, so the query lives in one place and behaves the same everywhere.

Today FilingTests and WorkflowTests each define a private static Saved(name). It builds a 查询条件DataTable with "申请人姓名 = @n", calls GetEnforcementsByConditions, and returns .Single(). The registration-case test class has the same method but returns ToArray(), because it needs Assert.Empty for a case it expects to be gone. The UI helper repeats the query inline after SaveEnforcement and takes .Last(). So the copies have drifted apart only in what they return.

I'll make one public UI.Saved that returns the full array, since that is the most general form, and have the UI save helper call Saved(name).Last(). I'm choosing the array over the Single form because Single would break the empty-result assertion. Callers that need exactly one row add .Single() themselves. They still fail when no row or several rows match, as they did before. In WorkflowTests, each repeated Saved(...) property access becomes UI.Saved(...).Single(). No assertions change, so the existing tests are the check. Other test files not touched here probably need a look for more copies of this lookup.